The score renderer's member names describe the wrong things. The public counter of laid-out rows is called a page count. The cap on rows is called a page limit. A method that returns the staff height is named for row height. Two measuring methods are named for height but return widths, and their own comments have to warn about it. Anyone reading or calling this code is misled and has to check the doc comments to see what each member really means. I want every name to say what the member actually holds or measures, with no change to how the score is laid out or drawn.

At present `PageCount` is the number of staff rows the score wraps into. It is -1 until a layout has been computed. `ResetSelection` sets it back to -1, and so does `ApplyScale` through `ResetSelection`. `DrawPage` fills it from the total column width divided by `areaWidth - margin` and clamps it to `maxPages`. `maxPages` is 3 when `areaHeight >= 500` and 2 otherwise. After wrapping, `DrawPage` sets it to `rowIndex + 1`, and `ComputeRowOffsets` sets it to the number of entries in `rowOffsets`. Nothing here is a page. It is a row count and a row cap. The same naming drift shows up elsewhere. `GetRowHeight` returns `staffHeight`, and its comment says it is not the distance between rows. `MeasureColumnsHeight` and `MeasureStaffHeight` both return summed widths, and their doc comments begin with an apology for the name.

The cause is plain misnaming. The comments work around it instead of fixing it. I will rename `PageCount` to `RowCount` and `maxPages` to `maxRows`. `GetRowHeight` becomes `GetStaffHeight`, so it matches what it returns. `MeasureColumnsHeight` becomes `MeasureColumnsWidth`. For `MeasureStaffHeight` I will use `MeasureBoxesWidth`, because it sums box widths with the unscaled depth and `itemSpacing`. That keeps it distinct from `MeasureBoxWidth`, the single-box measure already used in `DrawSelectableItems`. Once the names are right, the "Although named for height" sentences can go, and every comment that mentions `PageCount` should say `RowCount` instead. While I'm in the arrow-drawing code I'll also rename the polygon arrays `array` and `array2` to `leftArrow` and `rightArrow`, since those names say nothing about what the arrays hold.

The code suggests another route: leave the old names and add correctly named wrappers or properties that forward to them. I'd rather not. It doubles the surface, and the wrong names would stay valid. The only reason to do it would be outside callers that cannot be updated together with this file. `PageCount`, `GetRowHeight`, `MeasureColumnsHeight` and `MeasureStaffHeight` are all public, so I still need to search the project for uses of each one. If they are used only inside this class, a straight rename is enough. If something outside depends on them, those call sites have to move with this change.

Behaviour must not change at all. The -1 sentinel stays, and the test for it in `DrawPage` keeps the same form. The height threshold, the ceiling division, the overflow clamp, and the 70×scale padding on `contentWidth` all stay as they are. The single-row centring condition and the wrap condition `rowIndex < maxRows - 1` stay too. One dependency needs care. `DrawSelectableItems` computes `belowRowsY` from `RowCount`, and that relies on `ComputeRowOffsets` having set it earlier in the same call. Both sides have to use the new name. In `DrawPage` the `totalWidth` local simply takes the renamed measuring call.

I also have to make sure nothing refers to these members by string, for example through reflection or serialized settings. A compile-time rename would not catch that. This is probably not the case in a rendering class, but it still needs a look.

Tests should pin down that the layout numbers are unchanged under the new names. After `ResetSelection` or `ApplyScale`, `RowCount` should read -1. The comment's own example should still give 3 rows: a total width of 1500 with `areaWidth` 602 and margin 2. When the area height is under 500, the row count should be clamped to 2 and overflow scrolling should turn on. For a depth-2 exercise, `RowCount` after `DrawSelectableItems` should equal the number of row offsets. `GetStaffHeight` should still return the staff height, not a row pitch.